When a user logs out, parts of the app that take part in the session get told that logout is starting. But logout doesn't wait for them to finish their logging-out work before it tears the session down. A part that needs to flush or clean up asynchronously can find its session and storage already gone. Logout should only proceed, and complete, after every session-aware part has finished its logging-out work.

Today `SessionAwareNotifier.NotifyLoggingOut` goes through the synchronous `Notify` path. That calls `LoggingOutAsync` on each `ISessionAware` and discards the returned task. Both callers then go straight on to `EndLoginSessionAsync`: `LoginSessionManager` does, despite its comment that listeners should hear about logout while the session and storage are still loaded, and so does `LogOutSessionAsync`. So the comment's intent only holds for the synchronous part of each listener's work. Anything awaited inside `LoggingOutAsync` races the teardown.

The notifier already has an awaiting path, `NotifyAsync`, which routes through `Collection.NotifyAllAsync` and is what `UnloadAsync` uses. The smallest fix is to make `NotifyLoggingOut` return that task, change `ISessionAwareNotifier` to return `Task`, and await it at both call sites. I'm not adding a separate async method next to the void one, because keeping the void version would leave a way to skip waiting. Any other implementers or callers of `ISessionAwareNotifier` still need a look. One edge case: if a part's `LoggingOutAsync` never completes, logout hangs. How `NotifyAllAsync` handles a faulting part is something I should check rather than assume.

The test should show that logout really blocks on a part. I'll register a part whose `LoggingOutAsync` returns a `TaskCompletionSource` task through `ISessionAwareRegister` after signing in. Then I start `LogoutAsync`, check after a short delay that it hasn't completed, complete the source, and assert that logout finishes within the helper's timeout with no error. Using `RunContinuationsAsynchronously` keeps the logout continuation from running inline inside `SetResult`.